The graph control declares its PlotLineColorChanged and PlotAreaColorChanged events with long hand-written add/remove accessors. Each one runs a compare-and-swap loop over a private delegate field. The C# compiler already generates equivalent thread-safe subscription for ordinary events, so this code adds a lot of noise and is easy to get subtly wrong when copied. I want both events declared the ordinary way. Subscribers must see no difference: same names, same EventHandler type, the same sender and arguments when raised, and subscribing and unsubscribing must still be safe from any thread.

Right now the control keeps two private delegate fields, plotLineColorChanged and plotAreaColorChanged. It exposes each through a public event whose add and remove accessors loop over Interlocked.CompareExchange. Each pass reads the field, combines or removes the handler, and tries to swap the result in, retrying until no other thread got there first. The doc comment says this keeps subscription atomic without a lock. The menu click handler and the waveformGraph1_PlotAreaColorChanged forwarder raise the private fields directly.

That loop is exactly what the compiler emits for a field-like event declared with public event EventHandler Name. Keeping a hand-rolled copy gives no extra guarantee. It does add two nearly identical blocks of about thirty lines each, one of them separated from its field by hundreds of lines. A future edit could break one copy and not the other, for example by swapping the wrong field. So I'll replace each private field declaration with a public field-like event of the same name as the current public event, and delete both accessor blocks along with their comment.

I could instead keep the private fields and write simple accessors that lock an object, or factor the CompareExchange loop into a shared helper. Both still leave custom accessor code that the compiler would produce anyway, so I see no reason to prefer them. The control already mixes styles, since GridVisibilityChanged is a plain public delegate field. I'll leave that one alone here. Turning it into an event changes what callers may do with it, and that is a separate decision.

With the private fields gone, the two raise sites have to refer to the events by their public names, which works because they are inside the declaring class. The menu handler still passes this as sender and the click's EventArgs. The forwarder still passes the graph's own sender and args through unchanged, as its summary comment describes. Those call sites keep the same null-check-then-invoke shape. The event names and the EventHandler delegate type stay the same, so external += and -= code and designer-generated wiring should compile unchanged.

One thing to check is whether anything reaches the old private fields by name, for example through reflection or a derived or partial class. With field-like events the backing field takes the event's name, so lookups for plotLineColorChanged or plotAreaColorChanged would stop finding anything. I'd search the project for those lowercase names before finalising. I also need the project's compiler to be recent enough that field-like events use the lock-free pattern. Older compilers locked on the instance instead, which is still safe for subscription but not identical.

For tests, I'd subscribe two handlers to PlotAreaColorChanged and raise the inner graph's PlotAreaColorChanged. Both handlers should fire with the graph as sender, and after unsubscribing one, only the other should fire. Raising with no subscribers must not throw. For the line colour event, the colour dialog makes a direct test awkward. At minimum I'd assert that subscribe and unsubscribe round-trip correctly. Optionally, a stress test could subscribe and unsubscribe from several threads and then check that the final invocation list matches the expected set.